When a user selects an area in the image by dragging up or to the left, cropping fails. The crop is refused with an error balloon and the image is left marked as not set. A selection should crop the same way whichever direction it was dragged, because people drag from either corner.

While the mouse moves, x1 and y1 hold the press point, and x2 and y2 hold e.X - x1 and e.Y - y1. So x2 and y2 are a width and height, not a second corner. A drag left or up makes them negative. The later Clone throws on that rectangle, and the crop handler catches the error and clears isInitialImageSet. I normalize the rectangle once, in PbImage_MouseUp. If x2 is negative, I move x1 left by that amount and flip the sign, and I do the same for y. I prefer this to fixing it at the crop site or on every move: the live drawing during a drag stays as it is, and everything that reads the fields afterwards sees a top-left corner with a positive size. The sibling forms with their own crop selections need the same treatment.

The test should drag from near the bottom-right to a point up and to the left, then crop. It should check that isInitialImageSet stays true and that the result contains only the selected region. The old test that expected the error balloon has to be rewritten.